The asset base class for downloadable packs is hard to read and use. Its public members have meaningless numbered names such as String_3, Boolean_5, Int32_1 and action_0, so nobody can tell the local path from the download path, or "downloaded" from "downloading", without reading the bodies. On top of that sit a few duplicate aliases (dName, dFileDownLoad, IsCancel) that only add noise. Please give the whole surface descriptive names and drop the duplicates. Behaviour must stay exactly the same: progress scaling, MD5 checks, cleanup and callbacks included.

AssetBase is the base for every downloadable pack. Its properties cover the name, relative path, version, size, MD5, local and download paths, URL, URI, loaded object, type, error code and a set of state flags. Every one of them currently goes by a numbered type name: String_0 through String_5, Boolean_0 through Boolean_6, Int32_0 and Int32_1, Single_0 and Single_1, and so on. The two stored callbacks are action_0 and action_1, the shared builder is stringBuilder_0, and the "_zip" marker is string_0. The bodies only make sense once you map those numbers by hand. For example, Single_0 is progress capped at 0.9 while Boolean_6 is true, and Boolean_5 means "downloaded". Subclasses such as BundleAsset inherit the same confusion.

The fix is a rename to what each member actually holds, read off the getters and their use: Name, RelativePath, Version, Size, Md5, LocalPath, DownloadPath, Url, Uri, LoadedObject, AssetsType, ErrorCode, IsDecompressed, KeepLocalFile, IsLoaded, IsDownloaded, IsDownloading, IsPaused, IsCanceled, Progress, DownloadedSize and FileDownLoad. The callbacks become startCallback and finishCallback, and the suffix becomes ZipSuffix. The DownLoad parameters are already named startCallback and finishCallback, so the assignments need an explicit this. to reach the fields. The bool parameter is currently just flag; I'll call it isAddFront, the name DownLoadManager.DownLoad already uses for the same value.

I could have kept the numbered names and added readable wrappers, in the style of the existing dName, dFileDownLoad and IsCancel aliases. I don't want to do that, because it doubles the surface and leaves two names for one thing. Those three aliases exist only to paper over the numbered names, so they go. DownLoadManager switches its dictionary lookups from dName to Name.

While in DownLoadManager, I'll fix a related problem. Its DownLoad parameters are named finishDownLoad and progressDownLoad, but AssetBase passes OnStartDownLoad first and OnFinishDownLoad second. So those names are wrong, and they become startDownLoad and finishDownLoad. The knock-on work is mechanical: BundleAsset's override of IsDownloaded, its GetPathName and its Bundle accessor move to the new names. AssetManager's statics get names too (DebugMode, VersionFolder, RootFolder), since GetPathName reads them. Any other caller of IsCancel, dFileDownLoad, dName or the numbered members still needs a look across the project, because those names disappear and the compiler will flag each one.

Behaviour must not move, and a few spots are easy to break during a rename. OnFinishDownLoad has a fixed order: it checks MD5 and sets the error, releases the downloader, invokes the finish callback, deletes the local file on error, and then resets IsCanceled and ErrorCode. BundleAsset's IsDownloaded only overrides the getter, so setting it stays a no-op. GetPathName mutates the shared builder in place with Replace(ZipSuffix, ...), so the local path is still derived from the download path's text. IsZipFile still matches on the extension containing the suffix. The base IsLoaded still counts any non-null LoadedObject as loaded.

A test should pin the arithmetic and the state handling. Progress should report 0.45 when the transfer is at 0.5, and 1 once the pack is downloaded. DownloadedSize for a 2000-byte pack at 0.5 should be 900. ConparisonMd5 should return true when Md5 is empty. After OnFinishDownLoad with an MD5 mismatch, the finish callback should see the error, and then IsCanceled is false and ErrorCode is OK. PauseCancel should set both IsPaused and IsCanceled. Each of these should give the same values under the new names as under the old ones.